The test helper that measures a boundary curve's area only works when the curve converts to a polyline and uses a hand-written shoelace sum over the XY coordinates. Area checks in the tests should rest on the same area computation the geometry library uses, so they stay trustworthy for any closed planar curve.

Right now `Area` calls `Points`, which returns null if `TryGetPolyline` fails, so any boundary that is not a plain polyline crashes the helper. Even for polylines the sum only runs over consecutive pairs where `i + 1 < p.Count`. It never adds a closing segment, so it is right only when the polyline repeats its first point at the end. It also uses just X and Y, which assumes the curve lies flat in the world XY plane. The WKT parser is also being changed to treat an opening parenthesis as a delimiter, and I want the area assertions to check that parsed geometry independently instead of leaning on my own arithmetic.

The fix is to hand the curve to `AreaMassProperties.Compute` and round its `Area` to two decimals, as the old helper did, so existing expected values still compare the same way. One thing to keep in mind: `Compute` probably returns null for open or non-planar curves, so an invalid boundary would fail the test with a null reference rather than a clean mismatch. I think that is acceptable, because a test failing loudly there is the right outcome. `Points` stays, since other assertions probably still use it. The tests should pin down the areas of the parsed floor and element boundaries to two decimals.